On this form, entering a code that does not match sometimes produces no response at all. In several nested lookup branches, the user sees the "کد یافت نشد" warning only when one particular inner check fails. When that inner check does not apply at all, the branch ends silently and processing carries on as if something had been found. Every path where the code is not resolved should show the same "code not found" warning and stop. That way the user always knows the input was rejected and nothing further runs on an unresolved code.

The form has a deeply nested decision tree that resolves a scanned or typed code. Each level of the tree has an `if` branch and an `else` branch. In seven of those `if` branches there is an inner conditional block. In most of them, that inner block ends by showing `XtraMessageBox.Show(this, "کد یافت نشد", "اخطار", ...)` with a warning icon and then returning. In the first one (around line 208), the inner block just returns, with no message. In every case, if the inner condition is false, control reaches the closing brace of the outer `if` with no message and no `return`. It then falls out of the whole `if`/`else` construct into whatever comes after it. I still need to look at that following code to see exactly what it does with an unresolved code, but it is clearly not the intended outcome.

The cause is simply a missing terminal case in each of these branches. The author handled the inner condition but never handled the situation where it doesn't hold. In these branches, that is also a "not found" situation. So the fix at each site is the same: after the inner block, before the outer branch closes, show the identical warning and `return`. The inner block already returns, so the new lines only run when the inner condition was false. The user never gets the message twice.

The nesting and the repeated message box suggest restructuring: invert the conditions into guard clauses, or pull the warning into a small helper. I'm choosing not to do that here. The tree is large and hard to follow, and reshaping it risks changing which path a given code takes. Adding the missing fallthrough handling in place keeps every existing success path exactly as it is. It only closes the silent exits. I'll copy the exact same message, caption, buttons, icon and default button the neighbouring code uses, so the user sees one consistent warning.

The edge cases are mostly about placement. Each new warning has to sit inside the `if` branch, after the inner block and before the `else`. If it ended up after the `else`, it would fire for paths that were previously fine. The first site is also slightly different: its inner block already returns without a message. So the new warning there covers only the case where that block is skipped. The other `else` branches, and any branches I haven't touched, should keep their current behaviour.

For testing, I want one case per site. Each case should drive the form into the outer branch with input that fails the inner condition. It should confirm that the warning appears exactly once and that nothing after the `if`/`else` runs. I also need a regression case for each site where the inner condition holds and the code resolves normally. That case should still proceed with no warning, and the existing inner "not found" paths should still show a single message.